When two calls to MoveToTopOfPrioritySubqueue overlap, the brain's default blend time does not return to what it was before either call. The second call captures the first call's temporary blend time and later writes it back as the "previous" value, leaving the camera brain stuck with a wrong default blend. Overlapping calls should leave the original blend time in place once all of them have finished.

Right now each call reads brain.m_DefaultBlend.m_Time into a local prevTime, sets it to blendTime, waits blendTime seconds, then writes prevTime back. If a second call starts while the first is still waiting, its prevTime is the first call's blendTime, not the real original. With a short first call and a longer second one, the first restores the original early, and the second then overwrites it with the first's temporary value. The fix is to share state across calls. A static counter of in-flight blends, plus a static saved time captured only when the counter goes from zero, lets only the last call to finish restore the original value.

This assumes callers all run on Unity's main thread, which is probably true here, so plain increment and decrement are enough. The doc comment needs updating to describe the new behaviour. A test should start a 0.05 call and then a 0.2 call without waiting, and check the time is back to 2 after both finish.